In the calibration save handler, two local names hide what they hold. The distance picked from the Low, Middle and High radio buttons is kept in a variable called iTemp. That value is copied into m_iDistance and passed as the distance argument to every preset SetCalibration call. The manual-calibration worker thread is called th1. A reader tracing how distance reaches the device has to work out what these names mean. I want them renamed to say what they are, so the code is easier to follow. Nothing about behaviour should change.

In the branch that applies calibration, the handler first declares an int called iTemp and sets it to 0. It then sets iTemp to 0, 1 or 2, depending on which of RBtnDistance_Low, RBtnDistance_Middle or RBtnDistance_High is checked. The value is stored into m_iDistance for the worker thread. If RBtnPresetSurfaces is checked, the same value becomes the third argument to Protocol.getInstance().SetCalibration for every LvPresetSurface.SelectedIndex case from 0 to 7. Otherwise the handler creates a Thread named th1 over SetCalibrationThreadProc and starts it.

The problem is only readability. "iTemp" says the variable is short-lived but not what it holds, and it is the value that ends up in m_iDistance and in the device call. "th1" suggests there is more than one thread, but this path creates only one. I will rename iTemp to iDistance so it matches the field it feeds. I will rename th1 to thCalibration so it names the job the thread does.

I considered dropping the local and writing m_iDistance straight from the radio-button checks. I decided against it. The comments say the field exists so the worker never touches WPF controls. Keeping a local that the preset calls read, with a single copy into the field, keeps that hand-off clear and avoids mixing field reads into the synchronous preset path. I also considered collapsing the if-chain over SelectedIndex into a lookup table. That would change structure beyond a rename, so I am leaving it.

Both names are local to this block, so no other code refers to them. I need to update every use: the initialisation, the three radio-button assignments, the m_iDistance copy, all eight SetCalibration calls, and both the thread declaration and its Start call. If I miss one, the build fails, so the compiler catches it. Each surface code paired with each SelectedIndex stays exactly as it is. The comment mapping rows to codes, including "Cloth mousepad" at row 4 sending code 2, stays accurate. I will leave the comments alone, since none of them mentions the old names.

Any test should show that nothing changes. For each distance radio button, the value sent to SetCalibration in the preset path should still be 0, 1 or 2. m_iDistance should still hold that value before the manual worker starts. The surface code for each preset row should still match the mapping in the comment.